Context-menu click handlers in the client pick their action by matching the clicked item's position against bare integers such as 0, 2, 4 and 5. The same applies to status bar slot 1. Nothing ties those numbers to the menus they refer to. If a menu gains, loses or reorders an item, the wrong action runs or nothing runs, and the compiler gives no warning. The handlers should name the item they act on, so that menu layout and dispatch stay in step.

In the resource pool list, the pool menu handler switches on miEx.Index. Case 0 creates a pool under the clicked pool, case 2 edits settings, case 4 deletes the whole selection, and case 5 renames. Indices 1 and 3 are probably separators. The virtual machine menu handler acts only on index 0, and the default pool menu handler only on index 0. The numbers are correct today, but only by coincidence with how the menus are built. Several other files have the same problem: the alarm and datacenter views use literal menu indices, and the task and event views use a literal status bar slot 1. I want named enum values for each menu (resource pool, virtual machine, default resource pool, alarm, default alarm, datacenter) and one for the status bar, cast to int where Index is compared.

I'm keeping Index-based dispatch rather than switching to per-item handlers or tags. That keeps the change mechanical and leaves behaviour unchanged. The enum values must equal the current literals exactly: new pool 0, edit settings 2, remove 4, rename 5, VM edit settings 0, status bar view info 1. The menu construction code still needs a look to confirm that it matches, and ideally it should use the same enums. A test should confirm that each named index maps to the menu item whose text it claims. Then each click (new, edit, remove, rename) should still trigger the same action as before.